The main form's code is hard to follow and maintain. Locals have cryptic names like f, f1, l, es, es1, es2 and es3. The overwrite-confirmation helper returns bare numbers (0, 1, 2, -1) that callers compare against. The drag-scroll code sends raw scroll codes 0–3. The form also qualifies its own nested types and constants with Form1., keeps a drag-drop result nobody reads, and has other noise. I'd like this cleaned up so the intent is readable at a glance. The program must behave exactly as it does today: same dialogs, same return meanings, same scrolling.

Today the add-wallpaper-directory handler holds the initial folder in f and the chosen folder in f1, and the current wallpaper list in l. The movie and picture extension dialogs shuffle es, es2, es1 and es3, which are the current extensions, the defaults, the dialog result and the new array. Nothing in those names says which is which. I'll rename them to initdir, selpath, wplist, curExts, defaultExts, resultList and newExts. The two extension handlers are near copies of each other, so I'll rename both the same way and keep them in step.

The bigger readability problem is Copy_OverWrite. It already sets overwrite_all to Overwrite_All_Yes or Overwrite_All_No, but it tests the initial state as 0. It returns 1 for "overwrite this one", 2 for "skip", and -1 for cancel. Copy_ConfigDatas starts its overwrite state at 0 and checks the return against 2. I'll give these named constants: an initial state, one-yes, one-no and cancel. Each must be defined with exactly the current values 0, 1, 2 and -1. Any other code that inspects overwrite_ret for -1 or 1 still needs a look, because it must keep working. I'm deliberately not turning this into an enum. That would change the method signature and the ref parameter, and ripple into callers, for no behavioural gain.

The drag-scroll routine sends WM_VSCROLL with wParam 2 and 0 when the cursor is near the top, and 3 and 1 near the bottom. These are the Win32 SB_PAGEUP, SB_LINEUP, SB_PAGEDOWN and SB_LINEDOWN codes. Naming them makes the "fast" and "slow" comments self-evident. I'll confirm those constants are declared alongside WM_VSCROLL with the values 2, 0, 3 and 1. The (double) cast on cp.Y in the top comparison adds nothing. Any numeric promotion that scrollTop needs happens implicitly, so the comparison result is unchanged.

Inside the form, the Form1. prefixes on WM_VSCROLL, WpGrpDragItem and listBoxWpItem, including the STATE_CUT and STATE_COPY checks, are redundant. Dropping them keeps resolution the same, assuming no local or outer type shadows those names. Nothing nearby seems to. In the group list's mouse handler, the DragDropEffects stat returned by DoDragDrop is never read, so I'll call DoDragDrop as a plain statement. The tab-selection handler's "? true : false" ternary collapses to the comparison itself.

Edge cases are mostly about constant values. If any of the new names were given a different number, the behaviour would shift silently. One example is the all-files prompt never appearing because the initial state no longer matches 0. Another is No being treated as Yes. The scroll direction would also flip if SB_LINEUP and SB_LINEDOWN were swapped. The rename in the folder handler has to stay consistent as well. The value stored back into mConfig.InitDirectory must still be the selected path, and Cache_Clear must still be called on the same list object that received the new entry.

A test should pin the mapping from dialog buttons to return codes in Copy_OverWrite, in both the first-time branch and the per-file branch. Yes and OK give one-yes, No gives one-no, and Cancel gives cancel. The test should also check that the all-files state moves from initial to all-yes or all-no. For Copy_ConfigDatas, skipped files should still be skipped. Drag-scrolling near the top and bottom edges should still page or line in the same directions. The extension dialogs should round-trip the same arrays into SetMovieExts and SetPictExts.